In the DALSASE data-access layer, three columns of this table are still mapped as strings, even though the database holds them as other types. EscAbonoFamilia holds a whole number, and MatriculaGalmelioAlunos and MatriculaGalmelioEFA hold yes/no flags. Callers have to parse strings, and values written back go through the wrong parameter type. The mapping should use the real column types. EscAbonoFamilia should be an integer and the two Matricula columns should be booleans. Code must still be able to tell when any of the three is null in the database. It should work the way other nullable numeric and flag columns in the layer already do.

Right now the schema block declares EscAbonoFamilia, MatriculaGalmelioAlunos and MatriculaGalmelioEFA with DbType.String. Each has MaxLength 0 and IsNullable True. The public properties read and write them with GetColumnValue(Of String). So a caller who wants the allowance tier as a number, or a matriculation flag as a boolean, gets text and has to convert it. On save, SetColumnValue sends a string, and the provider has to coerce it into a numeric or bit column. This is the same kind of mismatch I am fixing elsewhere now: CodTransporteME in another DALSASE class goes from String to Int32, and Nif in DALIDENT goes from Int32 to String.

I want the column declarations to carry the true types: DbType.Int32 for EscAbonoFamilia and DbType.Boolean for the two Matricula columns. The properties have to agree. EscAbonoFamilia becomes Integer, and the two Matricula properties become Boolean.

The question is how to expose nullability. The obvious choice would be Nullable(Of Integer) and Nullable(Of Boolean) as the property types. I am not doing that. The pattern this layer already uses for nullable value columns, visible in the Nif property in DALIDENT, is a plain value-typed property with a companion HasValue property marked XmlIgnore. The value getter reads GetColumnValue(Of Nullable(Of T)) and returns the default (0 or False) when the column is null. The HasValue getter reports whether the underlying value is not Nothing. The HasValue setter writes Nothing when set to False. When set to True it writes the default, but only if the column is currently null, so it never overwrites a real value. Keeping to that pattern keeps XML serialization as simple attributes and matches every other class. So I add EscAbonoFamiliaHasValue, MatriculaGalmelioAlunosHasValue and MatriculaGalmelioEFAHasValue.

The edge cases all come from collapsing null to a default. A null EscAbonoFamilia reads as 0, and a null flag reads as False, which looks the same as a stored False. That is exactly why the HasValue companions exist, and callers that care about the difference must check them. Assigning through the value setter always stores a concrete value, so to write null a caller has to set HasValue to False. Setting HasValue to True on a column that already has a value leaves that value alone.

Beyond this class, every caller that currently assigns strings to these three properties, compares them to strings or passes them to string APIs will stop compiling or behave differently. Those callers still need a look. I expect the compiler to find most of them, though any late-bound or reflection-based access would not be caught that way. Any collection or query code that filters on these columns with string literals probably needs its values changed to numbers or booleans too. Stored data in the database should already fit these types. If some legacy rows hold text that does not convert, reading them will fail, and that is worth checking against real data.

A test should load rows where each column is null, and rows where it holds a value such as a nonzero integer or True. For the null rows it should assert that the property returns 0 or False and that HasValue is False. For the rows with values it should assert the typed value comes back unchanged. It should also pin down the HasValue setter: setting it to False persists null, and setting it to True on a null column yields the default while leaving an existing value untouched.